Several test classes each carry their own copy of the click sequence that starts a game against Arkayne and declines the tutorial. They also repeat the two clicks that end a conversation and confirm it. The terror tests keep a private variant that also confirms the expansions screen. Whenever the opening flow changes, every copy has to be found and fixed. I want one shared way, on the test harness, to start a game (optionally with expansions) and to end a conversation, so that the tests all go through the same steps and stay in step with each other.

In the terror tests, a private Start helper clicks StartButton and PlayArkayneButton. Next it clicks ExpansionsOKButton when expansions is set, or runs a filler "look" command when it is not. It then dismisses the privacy, villain introduction and special rules dialogs, declines the tutorial and taps, and returns the GameControl. The demand tests have a NewGame helper with the same sequence minus the expansions branch. The purchase tests build the same command list again inside their own NewGame. The end-of-conversation pair, EndConversationButton then ConfirmEndConversationDialogYesButton, appears in EndConversationDrawing, inline in the villain-specific terror test, and in a static EndConversation in the purchase tests. The cause is plain copy-paste. Nothing owns the opening flow, so each new test file grows its own copy.

The harness already wraps Engine.Execute with Run and Look, so it is the natural owner. I'll give it a NewGame(bool expansions = false) that returns the GameControl, and an EndConversation() that clicks both buttons and returns the look. Inside NewGame I'll run the expansions click conditionally instead of keeping the "look" filler. The filler only existed to fit a ternary into one argument list. Each test class then calls h.NewGame() or h.NewGame(true). The purchase tests' own NewGame can stay as a thin wrapper, since it creates the harness and returns it and its callers use it in using statements.

One behavioural detail matters. Before, EndConversationDrawing ran only the two clicks and then ran the caller's commands followed by "look". With the shared helper it will also run a "look" in between, and throw that result away. I expect look to just describe the screen, so the extra call should not change state, but I should confirm it has no side effects such as advancing a dialog. The villain-parameterized terror test cannot use NewGame. Its villain and its start step vary, so it keeps its own opening sequence. Its end-of-conversation part can still use the helper, because it asserted on the same three-command result anyway.

While I'm in the harness, the demand tests' Dismiss digs the "Buttons: " line out of a look by hand. It guards the substring with Math.Min(9, line.Length) on an empty fallback. A static Buttons(look) on the harness should find the first such line and return an empty array when none exists. Otherwise it strips the nine-character prefix, trims, and splits on ", ". Dismiss then filters that array for an OkButton other than CardSelectionInfoOkButton. The trim is a slight change: a trailing space or carriage return on the line no longer leaks into the last button name. The empty case behaves as before, because FirstOrDefault on an empty array gives null and the loop breaks. The harness needs System.Linq for this.

Other edits follow from these. The demand tests no longer use Math, so their System import can go. The terror tests still need System for StringSplitOptions. The purchase tests' private EndConversation is deleted and its call sites switch to h.EndConversation(). The parameterized expansion tests in the terror class pass true, because their harness constructors set the expansion3 purchase flag. Without that click they would stall on the expansions screen.

No new behaviour is under test, so the existing suites are the check. The terror-card and pivotal-event cases, the cancel-kills choice, the demand concessions and the purchase-phase flows should all pass unchanged through the shared helpers. That pins down that both the expansions and the plain start still reach the first card, and that ending a conversation still lands on the terror or purchase screens the assertions expect.